The payment lookup's call into the QuickBooks API library no longer matches the library's payment query, so this code does not build. Payment searches by reference number, transaction date range and modified date range need to work again and return the matching payments.

Right now the call to QBAPIV3Cl.QBAPIPaymentQuerySub uses named arguments the query probably no longer takes: pRefNum, pFromTxnDate/pToTxnDate, pFromModDate/pToModDate, pOutErrStr, pColTrnsRet, pColClear and pReportErr. I'll rename them to the query's current names: pDocNum, pTxnDateFrom/pTxnDateTo, pModDateFrom/pModDateTo and pOutCollection, and drop the ones it has no slot for. The upper modified-date bound is fed pToModTime, while the lower bound is fed pFromModDate. That looks like a slip, so I'll pass pToModDate.

Dropping arguments has side effects I still need to check. Without pOutErrStr, the query no longer fills ErrStr, but ErrStr still goes into aIsNothingOrEmpty. Without pColClear:=True, I have to confirm the query still clears pColTrns before filling it. Without pReportErr:=False, I have to confirm it won't prompt. Tests should check a search by reference number, the date bounds, the modified-date upper bound, that MyRet is False when nothing is returned, and that pColTrns holds only the new results.